The Meter control crashes when it has no meter loaded, for example before any meter data exists or when the settings program shows the page without live data. Its current index is then -1. Resizing or zooming the control, even just drawing it at small or big size, throws an index error. The control should lay itself out and show its normal "OK" state when nothing is loaded. It should behave as before once a meter is present.

The zoom handling in Meter does three things for the chosen size. In Case 1 and Case 2 it sets the background and title font, then reads meterSets(currentIndex).fault to choose between the error icon and the OK icon. After that it sets bounds on every label and button, including L_bar, whose width comes from meterSets(currentIndex).barValue. When currentIndex is -1 (no meter selected), each of those reads indexes the collection at -1 and throws. Nothing else in that stretch touches meterSets, so these three reads are the ones to fix. This matters more now that a separate settings program probably hosts pages with no meter data behind them.

I will guard each read on currentIndex > -1 rather than clamp the index or insert a dummy meter set. A fake entry would leak into prev/next navigation and the counter. In the fault checks, AndAlso short-circuits, so the empty case falls to the Else branch and shows the OK icon. For the bar, I will skip SetBounds entirely and leave L_bar as it is, because there is no value to size it by. The comment records that. Other code that indexes meterSets with currentIndex, such as the prev/next handlers and update routines, probably needs the same check. A test should zoom the control to both sizes with currentIndex -1 and expect no exception and the OK icon. With a loaded meter whose fault is "1", it should expect the error icon and the bar width to follow barValue times zoom.